Looking up a record by residual code only works when the code is typed in exactly the case it is stored in. A lowercase or mixed-case entry returns nothing, even though the code exists. The lookup should find the record whatever case the user types.

The method builds lcSQL and an OracleDataAdapter. When tcResidualcode is non-empty, it binds a "residualcode" parameter with the trimmed value and then calls Fill on ldt. The value is bound as typed, so a lowercase entry probably finds no row, because the stored codes look to be uppercase. I still need to check that in the data. The smallest fix is to uppercase the value before binding it, right next to the existing Trim. I could wrap the column in UPPER inside the SQL instead, but the query text comes from encoded table entries I would rather leave alone, and a function on the column may also stop an index from being used.

The empty or null case is unaffected, since the parameter is only added when tcResidualcode has content. If some stored codes turn out to be mixed case, this approach would miss them, so that is worth confirming. A test should show that a lowercase or padded input such as " abc " returns the same rows as "ABC", and that leaving the code empty still works as before.